In the routine that writes a two-dimensional array into an Excel worksheet, the local variables holding the array's row and column upper bounds are named intX and intY. Those names say nothing about which is the row and which is the column, so the Resize call is hard to check. They should be renamed to describe what they hold, and behaviour must not change.

The method starts an Excel application through Activator.CreateInstance. It reads ArrayToImport.GetUpperBound(0) into intX and GetUpperBound(1) into intY, then resizes a range anchored at Cells[1, 1] by intX + 1 and intY + 1. The only thing telling a reader that X is the row and Y the column is the trailing "//Row" and "//Column" comments. X and Y usually suggest horizontal and vertical, which is the reverse of how they are used here. I am renaming them to lastRow and lastColumn, which also matches the existing comment that Resize takes a count rather than a bound.

This is a pure rename. The initial value of 1, the GetUpperBound calls and the +1 arithmetic stay exactly as they are. The zero-based assumption the comment states, with upper bounds 4 and 9 giving a 5 by 10 block at A1, also stays. The two variables are locals, so nothing outside the method needs updating. A quick test should confirm that a 5 by 10 zero-based array still fills A1 through J5.